Rule classes in Product.Rules don't agree on which error type their Execute and InputsValid take. Some use Extern.ErrorStructure and others use ERP.Classes.ErrorStructure, so callers cannot pass one error object to every rule. All rules should accept the same ErrorStructure.

This rule's Execute and InputsValid take ref Extern.ErrorStructure. Several sibling rules in Product.Rules take ref ERP.Classes.ErrorStructure instead. Because the parameter is passed by ref, a caller holding one type cannot pass it to a rule that expects the other without a copy or conversion. I want every rule to take a plain ErrorStructure, resolved from one place. Adding a converter would keep two types in circulation, and picking one fully qualified name would keep the qualifier repeated across every file, so I prefer the unqualified name.

In this file only the two signatures change. Validation still checks only Q_QuoteDate, and the outputs are still filled from cma.query. With the qualifier gone, ErrorStructure has to resolve to a single type, probably through a using directive or by moving the type into scope. That needs a check so the name is not ambiguous between Extern and ERP.Classes. Populate and any LNDWrapper helpers that take ref _Error probably need the same change. Callers that build the error object need a look too. A build of the whole project is the main test. A small test should also confirm that a zero Q_QuoteDate still reports through the shared type.